The PDC voucher details window (wndPDCVoucherDetails) does not work against the master service. The request codes it sends for one page of cheques, the grid's columns, a row's voucher number and the conversion of the chosen cheques are answered by nothing, so the window gets no data and no error message. The service should route each of these requests to the business-layer work it already does for the PDC post screen, returning a proper Output with any error in Message. The window can then list, number and convert post-dated cheques, and a failure reaches the user.

The core-transactions switch in the service already handles the PDC post screen. LoadPDCPostFields calls GetPDCDetails and reports the page count in Status. PostPDCDetails calls ConvertPDC and returns its outcome code. GetPDCGridCustomization calls GetPDCCustomizeFields. wndPDCVoucherDetails asks for the same things under different codes: GetPDCVoucherDetails, SaveImportingPDCVouchers and GetPDCGridCustomizationFields. It also sends GetActualVTType for a row's voucher number. None of these codes has a case, so the request falls through and the window gets nothing back.

The window sends the same argument shapes as the post screen. So I can stack the new codes as extra case labels on the existing branches. That is better than duplicating the bodies, and better than changing the client to send the other codes, because both screens then share one code path. GetActualVTType is new work. It maps onto GetNextVoucherNo with the prefix, voucher type, check flag and the cheque's number, read from arrParams[1..4]. It returns the number as ReturnData and strErrorMsg in Message. The casts must match what the window actually sends: a string, an int-convertible, a bool-convertible and a string. Message falls back to string.Empty so that a null error does not leak out.

For the test, ServeCoreTransactions is private and static, so I reach it by reflection. I pass it a Session with a CompanyId. Each code gets a realistic argument array built from empty DataStructs. There is probably no SQL Server in the test environment, so every BL call should fail, and its error should come back as a non-empty Message. The test should assert that the returned Param is not null and that the decompressed Output carries a Message. That shows the request reached its BL method rather than being dropped. A theory over MemberData keeps the four cases side by side.